After the lab master is imported from a CSV laid out as name, lab code, receipt code, JLAC10, the next lab export does not carry the JLAC10 information it should. The lab order and result messages ought to give the JLAC10 specimen (material) code in SPM and the full JLAC10 code in the OBX observation identifier. At present the import keys each lab code to the wrong column, so downstream systems that expect JC10 codes get the receipt code instead. A CSV import should produce correct JLAC10 output in the very next export.

The CSV import reads each line into fields and adds the pair KensaList.Add(fields[1], fields[2]). That maps the lab code to the third column, the receipt code, and not to the fourth column, the JLAC10 code. The existing import test only checks that kensa.dat holds the line as given ("AST,K001,160019410,3B035000002327201"), so it cannot catch this. Whatever later reads that mapping to build the order and result messages is probably fed the receipt code where a JLAC10 code belongs. The fix is to take fields[3]. I keep the catch that swallows duplicate keys, so the first occurrence of a key still wins. Changing the export side to skip a column would only hide the bad mapping, and the mapping is what is wrong.

I want a test that goes end to end through the forms and not through the dictionary alone, since the symptom appears in the exported messages. It inserts a patient, an INSPECTION row with IRAI_NO '1-42', and an INSPECTION_SUB row for K001/AST. It writes the CSV, drives FormKensa (load, set textBox1, button2_Click, buttonOK_Click) and then exports patient 123 from FormMain. I expect exactly one OML-01 order file and one OML-11 result file.

The test must pin down three things. The result's SPM starts with "SPM|1|42_1||023^^JC10|", where 023 is characters 10 to 12 of 3B035000002327201 and 42 comes from the request number. The OBX contains "|3B035000002327201^ＡＳＴ^JC10|", with the name in full-width form. The order's SPM also contains "||023^^JC10|". With fields[2], the receipt code 160019410 has no characters 10 to 12, so these assertions would fail. That makes the test a real check on the column choice.